Combat log playback runs ahead of what is on screen. When a unit has a long way to walk, the approach step gives up partway and the attack starts mid-walk. Hit effects and damage also fire before the animation's signal frame, because the wait ends early. Playback should wait for the unit to actually arrive and for the real signal, so visuals and log events stay in sync.

Approach sets StopDistance to ApproachDistance and follows the target. It then loops only while Movement.IsMoving is true and Time.time is under a deadline built from ApproachTimeout, which is 3 seconds. WaitForSignal registers a listener on animation.Signal. It then loops while the signal has not arrived, the SignalTimeout deadline has not passed, and animation.Root.isPlaying is true. So any walk longer than 3 seconds is cut off. A signal that lands after 3 seconds, or in a moment when Root reports not playing (probably during a transition), is skipped, and the player moves on too early. Making the timeouts longer would only move the point where it breaks. The loops should end only on the real conditions: IsMoving going false, or the signal firing.

I am also removing the early null and self-target returns and the null checks inside the loops. A null unit, a unit targeting itself, or a missing Signal now shows up as an error instead of a silent skip that hides bad log data. The catch is that WaitForSignal now depends on the signal actually firing. I still need to check that every clip used in combat emits the signals the player asks for. A test should check that playback waits past 3 seconds for both a long approach and a late signal, and that the listener is removed once the signal arrives.